The lower/upper bound check for the DVP02DA-E2 special buffer pair behaves backwards. The rule shown to users says the lower bound must be less than the upper bound, yet valid pairs such as A=10, B=11 are flagged as not matching. Only strictly lower-than-upper pairs should pass, so users can enter sensible ranges.

In TwoSpecialBufferValueTextVerify_DVP02DA_E2, A is the lower bound and B is the upper bound. Once both values parse as int, the method sets the rule 1 "not match" error when parValue_A <= parValue_B. That rejects every correct range and accepts only inverted ones. The summary comment has the same error: it says rule 1 needs A strictly greater than B and gives A=11, B=10 as a passing example. The inline comment even notes that the displayed text reads "lower < upper" while the code rejects the opposite case.

The fix is to flip the comparison to parValue_A >= parValue_B. Equal values still fail because the rule is strict, and A < B passes. I also correct the summary example to A=10, B=11 and reword the inline comment so it matches. Nothing else needs to change: decimal text still fails int.TryParse, and the message construction stays the same. A test should pin down that (10,10) fails, (10,11) passes, (11,10) fails, and that decimal input is still reported as invalid.